The measurement-condition panels each pick their radio-button index from a different standalone enum: cutoff λc, curve, filter, λs, motif and speed. These enums are named inconsistently, and some members are named after display values such as 0.08 or 2.50 instead of after the slot they select. That makes it hard to see which value lines up with which button. I want all these panels to draw their indices from one shared, consistently named set of enums, with members named by position. Each button must still select exactly the same slot as before, and the interval box must show under exactly the same conditions.

In this panel, each λc radio handler casts a member of CUTOFF_C_STAT (C_008, C_025, C_080, C_250, C_800) to an int and passes it to Click_Event_All. The comment warns that this value must equal the button's slot, because the checked state comes from comparing slot n with the stored cutoffc. The interval-box logic compares the stored curve with CURVE_STAT.P, and shows CUTOFF_C_INTERVAL only when that matches and inter is 0. Otherwise the box is hidden but still takes up space.

The sibling panels for curve, filter, λs, motif and speed all move to nested enums under ENUM_SJ: CURVE_NO, FILTER_NO, CUTOFF_S_NO, MOTIF_A_NO and SPEED_NO. This panel has to follow. For λc that means ENUM_SJ.CUTOFF_C_NO, with positional members C_0 to C_4 in place of value-named ones. Naming by position is the point: the member name now states the slot it lands on, so the pairing the comment demands can be read directly. I considered keeping CUTOFF_C_STAT and only aliasing it, but that would leave two sources for the same index. The other panels drop their old names at their call sites rather than bridge them, so I do the same here.

The risk is purely numeric. C_0 to C_4 must keep the integer values that C_008 to C_800 had, in that order, or a click would check the wrong button and store the wrong cutoffc. I still need to look at the ENUM_SJ definition to confirm this. The same holds for CURVE_NO.P against CURVE_STAT.P, since is_flg depends on it. The comment in the λc handler should name the new enum so the warning stays accurate. Whether the old standalone enums can be deleted depends on other references, and I still need to check for those.

A test should click each λc button and check that the matching slot, and only that one, becomes checked and that the stored cutoffc takes that index. It should also check that CUTOFF_C_INTERVAL is Visible only when curve is P and inter is 0, and Hidden for every other curve or a non-zero inter.